The private stored-procedure tuple-list helpers, both the sync and async overloads for two through eight type parameters, each store the result in a temporary local and then return it on the next line. The local adds nothing and makes these helpers read differently from a plain pass-through. The same pattern appears in the sibling extension files. I want each helper to return the inner call's result directly. Behaviour must not change: same results, the same point of command disposal, the same transaction handling, and the same propagation of exceptions and cancellation.

Each private helper from execSpTupleList<T1, T2> up to the eight-parameter overload works the same way. It builds a command through createSpCommand with a `using var` declaration and assigns cmd.Transaction. It then calls the matching ExecSpTupleList or ExecSpTupleListAsync on the command, stores the list in a local named items, and returns that local. The async variants await the inner call before storing it. The local is never inspected or changed, so it is pure ceremony repeated across fourteen near-identical methods.

There is no functional defect here. What I want is to remove noise from a lot of near-duplicate code and make these methods match the rest of the library, where the same two-line form is being collapsed as well. In the sync versions, `return cmd.ExecSpTupleList<...>()` evaluates the call, and the `using var` disposes the command when the method exits. That is exactly when it is disposed today.

The async versions are where the code tempts a different shortcut. Once the local is gone, the body looks like it could drop `async` and hand back the inner Task directly. I am not doing that. With a `using var` declaration, the command is disposed when control leaves the method. If the method returned the unawaited task, that would happen while the procedure might still be running. Comments in the sibling files make this same point about keeping the await inside the using scope. So the async helpers stay `async` and become `return await cmd.ExecSpTupleListAsync<...>(cancellationToken)`. The await still finishes before the method exits, so disposal still follows completion. ConfigureAwait is not added either, because that would be a separate behavioural decision and not a cleanup.

On edge cases: if the inner call throws, or the token cancels it, the exception still surfaces from the awaited expression, and the using declaration still disposes the command on the way out. Nothing about that depends on whether a local sits in between. The transaction assignment stays where it is, before execution. The comment on the two-parameter sync helper says the transaction must be set before executing, and that a transaction from a different connection makes execution throw InvalidOperationException. Leaving that ordering alone keeps the behaviour the comment describes. The XML doc comments and region markers stay as they are.

Beyond this file, the same rewrite is going through the other connection extension files, in both the scalar and tuple families and for both the `using (...)` block and `using var` forms. Some of those files have comments that talk about storing the result in a local before returning. Those comments probably need a look so they don't describe a local that no longer exists. The public wrappers that call these private helpers should need no change, since the signatures and return types are untouched.

Tests should pin down that nothing moved. For a few arities, the sync and async helpers should return the same tuple lists as before. Running inside a transaction should still work, and passing a transaction from another connection should still throw. A cancelled token should still surface as an exception from the async helper. If the existing test setup can observe disposal, it would also be worth asserting that the command is disposed only after the async result has arrived.